Spawn blocks read from a level map never produce anything. When a block passes its spawn line, it calls the routine that turns its tile index into an enemy or a pickup, and that routine does not exist in this class. Map-placed fighters, bugs, tanks, cannons, gunships, trains, buildings, battleships and bonus drops therefore never appear. Each entity tile should spawn the right enemy or bonus at the block's position and heading, using the block's speed and a health scaled by its multiplier. Ground pieces and the heavy units must keep their own distinct behaviour, so levels play as they were designed.

The spawn block already works out its final spawn point and then calls ProcessEntityType(tileIndex), and a comment says it relies on Position being set first. Nothing in the class implements that call, so I need to write it. Most of the inputs it needs are fields the block already carries: mIntendedBehaviour, mrModdedSpeed, mnHealthMultiplier, mEnemySpawnSide, Direction and Position. The method's job is to map a MappyTileType to a spawn request.

I'm making it one switch over the tile type. Bonus tiles (power-up, stasis, phoenix, gold bar) go to CashBonusManager.SpawnBonus and return early. The scrap train is its own case as well: it goes through EnemyObjManager.SpawnTrain with the trainMaster behaviour and returns. Every other tile only sets locals: the sheet, an optional turret sheet, an organic flag, a ground flag, a hitbox size, a behaviour, and mBaseHealth. After the switch, a single DoNewEnemy call consumes them. I prefer this to one DoNewEnemy call per case because the call has many parameters and would otherwise be copied about twenty times. Unknown tiles fall to a default return, so non-entity indices are ignored quietly.

Behaviour follows mIntendedBehaviour unless the tile needs its own. Gunships get gunship or gunshipnonpersist. Cannons, the tank garage, the factory and the battleship all get simplescroll. Each of those cases sets mbBehaveOverride, which I reset to false at the top so a reused block doesn't carry the flag over. Health is mBaseHealth times the multiplier, with the multiplier clamped to at least 1 so a zero or negative value in the map can't spawn an enemy that is already dead. Ground pieces move with the scenery, so their speed is 0 rather than mrModdedSpeed. The mecha tanks are an exception: they still need to crawl, so they get a speed of 1. The three bug tiles have no sheet of their own yet, so they use the bumble bike sheet and set the organic flag. The garage chooses its left or right sheet by comparing Position.X to half of Config.ScreenWidth. That comparison only works because ProcessEntityType runs after Position is final.

Some flags can only be set once the enemy exists: mSpawnSide, mbGroundBased, and mbBulletBreaker when the sheet is the bullet breaker. A second switch on the tile then handles the cases that need extra setup. Left-facing cannons get mbCannonLeft. The garage gets mbIsBuilding and mbSpawnTanks. The factory gets mbIsBuilding. The battleship gets mbIsBattleship, and SpawnBattleShip is called to attach its parts. That call has to come after the enemy object exists, which is why it sits after DoNewEnemy.

Other code has to support this. EnemyObj needs a per-frame Update that copes with welded parts, battleship turrets and dragon tails. Pooled enemies also need reset code that clears mbDying, myBoss, mbMasterDragon and tailSeg; otherwise a reused object keeps state from its previous life. I still need to check the exact signatures of DoNewEnemy and SpawnTrain against the argument order I'm using.

For tests, the main case is a dark-fighter block started well above its line. After ten updates it should not have spawned anything. After twenty more it should have spawned exactly one active enemy, using the EnemyFIGHTER_DARK sheet, at the block's X and the expected Y. One more enemy update should leave it awake and moving down the screen. A load test on a real level file should confirm that the fighter tiles turn into spawn blocks at the expected grid positions.